The inventory credit note for a purchase liquidation (menu "Nota de Crédito de Liquidación con Inventario") cannot be saved. When a user finds the liquidation by its number, picks the seller, adds a product, enters a concept and ticks the option to receive the products back, saving should store a credit note for that third party under the credit note document, for the line's total, and return the units to stock. Today the save goes through the sale-invoice lookup, which fails for a liquidation. The flow needs a regression test.

The business layer's credit note save always looks up sale invoices with the note's SerieVenta and NumeroVenta. When a sales debit note is involved it uses that instead. Any other case with no matching sale throws. A purchase liquidation is neither a sale nor a debit note, so the note is rejected. Even past that check, the code would still use ventas[0] in three places: to check each product against the sale's detail through ConsultarPorProducto, to take the warehouse from the sale through ObtenerBodegaId, and to link the note to the sale through NotaCreditoVenta_Venta. A liquidation has nothing to offer for any of these.

I want to treat a note whose Compra.CompraId is above zero as a liquidation note. It follows the same pattern as the existing debit note branch. It checks that the liquidation's TerceroId matches the note's and otherwise throws "Este tercero no tiene ninguna liquidación registrada con este número.". It skips the sale-detail check and keeps whatever BodegaId the note already has. It still adds the returned products to inventory. It does not create the note–sale link. I am keeping this inside the existing save method rather than writing a separate one, so that numbering, totals and the credit branch stay shared. The screen's save path also hardcodes DocumentoId = 9. In the test data, 9 is the liquidation's own document, so the note would be filed under the wrong document type. That should come from Enumerados.MenuInventario.NotaCreditoVenta instead. I still need to confirm that value is the credit note document the test expects.

The test needs to be realistic about the thread culture. In the running program, the data layer leaves es-PE as the current culture once it has sent a decimal. So the test sets es-PE before opening the screen, to catch any decimal parsing or formatting that breaks under that culture. The test seeds a Compra with id 500, document 9, serie 001009, number 500 and total 20. It records the highest NotaCreditoVentaId and the current available stock. The screen's private methods BuscarCompra, BuscarVendedor and AsignarProducto are called by reflection, because they are normally driven by lookup dialogs.

Next the test fills txtConcepto, ticks chkRecibirProductos, and clicks mnuGuardar. It must confirm that the "¿Desea guardar esta nota de crédito?" prompt appears and must dismiss the print preview. Then it checks that a new note exists with DocumentoId 7 for the client, with Total 11.50. It also checks that available stock rose by exactly one. Together these pin down three things: the liquidation lookup works, the document type is correct, and inventory is actually received.